In KeyTests, the check that "Show the list" reveals Bayside and "Hide the list" hides it is too loose. Any page text that merely contains "Bayside island town" satisfies it. The test should confirm that the actual Bayside list entry appears and then disappears, so it fails when that entry is wrong.

Right now the test presses "Show the list" and asserts that some string in Page() contains "Bayside island town". It then presses "Hide the list" and asserts that no string contains it. A Contains check matches that phrase anywhere in any text. The show assertion could pass on unrelated text that mentions the description. The hide assertion could also fail because of some leftover mention that is not the list entry. Neither pins the format the list entry should have.

I'll have both assertions look for text starting with "Bayside: Bayside island town". That ties the check to the entry's name-then-description layout, and it keeps show and hide symmetric. I'm using StartsWith, not an exact match, so extra trailing detail on the entry still passes. I should confirm the list really renders entries as "name: description". If the format differs, the show assertion will fail. No other code needs changing.